Clean up the calibration and save-file handlers in the main form. The four calibration handlers (voltage slope, voltage ripple, current slope, current ripple) each keep a byte counter. It starts at zero, is used once to index a two-element register array, and is then bumped by two and never read again. The save handler declares its file name as an empty string and assigns it on the next line. This noise makes each write look as if it fills a longer buffer than it does, and may draw compiler warnings. Behaviour must stay exactly the same.

Each calibration handler follows the same pattern. It stops `tmr_Polling`, waits, parses the reference value, and divides the displayed point by the current coefficient `CalK`. It then converts `ActualU / PointU` into two Modbus registers with `mConv.FloatToMBRegs_Ref`, passing `holdings[b]` and `holdings[b + 1]` by reference. The register pairs are 0x152, 0x154, 0x158 and 0x15A, and the array is always declared as `new ushort[2]`. `b` starts at 0, so these refs are always elements 0 and 1. The `b = (byte)(b + 2)` that follows is a dead store, because `b` is never read after it and the method moves straight on to `WriteMultipleRegisters` with a count of 0x0002.

The counter probably comes from a habit of packing several floats into one buffer, where a running index makes sense. Here each handler writes exactly one float into exactly two registers, so the index adds nothing. It also misleads a reader into looking for a second write. I plan to index with the literals 0 and 1 and drop the local. That ties the indices visibly to the array size of 2 and to the register count passed to the write.

I considered keeping a shared helper that takes the address and the value, since the four handlers are nearly identical. That is a larger restructuring, though, and it would touch the error handling and the polling re-enable around each write. The request is a no-behaviour-change tidy-up, so I stay with the minimal edit in each handler. The fourth handler names its array `_holdings` rather than `holdings`. I leave that name alone and only change the indices.

In the save-file handler, `fileName` is declared as an empty string and then overwritten immediately with "РКНП-2 (" plus the current date and time. I fold these into a single declaration with the initializer. The following steps stay as they are: replacing ':' with '-' and appending ")".

On edge cases, `ref` on an array element binds to the same storage whether the index is a variable or a constant. The bytes that reach `WriteMultipleRegisters` are therefore identical. The ordering stays the same too, with the high and low words still landing in elements 0 and 1 as `FloatToMBRegs_Ref` decides. No other code reads `b`, because it is local to each try block. No other file needs to change.

A test would stub or capture the register array passed for one known input. For example, with a reference of 220 and a shown value of 215 at K 1.000, the handler should write the two words for about 1.0233 to 0x152 with a count of 2. The test should show that the words match what `FloatToMBRegs_Ref` produces for that float. For the save dialog, the default file name should still start with "РКНП-2 (", contain no colons, and end with ")".